When the feedback form is sent with a stale saved account token, the user is told it succeeded, but nothing reaches the server and the panel closes. A server-side failure also shows the success message. The feedback should be sent with a fresh token, and real failures should show an error.

In the response handler of yijian, the branch I take to be the stale-token case deletes account.txt under EditProjectUI.filePath. It then hides the yj panel, shows hintImage with TriumphText, and logs "重新写入". The user sees success, but the feedback never goes out. The inner else, which logs jsda["message"], also hides the panel and shows TriumphText, so a server error looks like a success.

For the stale token, I keep the file deletion and the log, then start GetWWWIE again instead of showing any hint. With the saved account gone, that coroutine should probably fetch a new token and resend. I want to confirm that before relying on it. For the message branch, I keep yj active and show ErrorText, not TriumphText. The test should drop the old assertions that nothing is sent and the file is gone. It should wait until Canvas/yijianUI closes, then check that exactly one /api/feedback request went out and that its token query value is valid.